The SDK's error log (SDKError.log) is written straight into the application's base folder, mixing with the app's own files. It should go into a dedicated "OpenAPISDKError" subfolder by default, created automatically if missing, and the configurable location property should be named DirectoryPath. Callers also need an easy way to log a bare exception without supplying extra context.

Right now the logger keeps s_FolderPath, defaulting to AppDomain.CurrentDomain.BaseDirectory, and the write path calls File.AppendAllText on Path.Combine(s_FolderPath, ERROR_FILE_NAME) inside a lock on s_Lock. I want the default to be an "OpenAPISDKError" subfolder under the base directory, with a trailing separator, and I'm renaming the field and property to DirectoryPath. Once the default is a subfolder, the folder may not exist, and AppendAllText does not create missing directories. So inside the same lock I call Directory.CreateDirectory(s_DirectoryPath) before appending. It does nothing when the folder already exists, which is cheap enough to run on every write. It also covers a custom DirectoryPath that a caller sets to a path that doesn't exist yet.

The property rename breaks callers of FolderPath, so I need to search the project for references and update them. I'm adding a WriteLine(Exception) overload that forwards to WriteLine(null, null, exception). I should check that the existing overload handles null for both leading arguments. A test should check three things: the first write creates the subfolder and the file inside it, setting DirectoryPath redirects output, and the exception-only overload writes an entry.